The code that works out which Office Open XML format a zip archive is (Word, Excel or PowerPoint, with or without macros) stores the `[Content_Types].xml` entry and its text in variables called `cti` and `ctText`. Those abbreviations are opaque, and a reader has to trace the code to learn what they hold. Related services use similar shorthand (`castItem`, `enumrableList`, `SilverBC`, `bc`, `SBC`, `Sbep`). The variables should have descriptive names so the detection logic can be read at a glance. Detection results must not change at all: this is a readability cleanup only.

The detection routine opens the archive and records whether any entry path starts with `word/`, `xl/` or `ppt/`. It then looks for an entry named exactly `[Content_Types].xml`, ignoring case. If that entry exists, it reads the whole entry as UTF-8, honouring any byte-order mark, into a nullable string. For each folder flag, in the order Word, Excel, PowerPoint, it returns the macro-enabled kind when that string contains "macroEnabled" and the plain kind otherwise. If no folder flag is set but the content types text exists, it falls back to searching for "wordprocessingml", "spreadsheetml" or "presentationml" and applies the same macro check. If nothing matches, it returns `OpenXmlKind.Unknown`.

The logic is sound, but the names are poor. `cti` probably means "content types item", and `ctText` is its text, but neither says so. In a method that mentions "macroEnabled" six times, a reader should not have to decode abbreviations to see that everything is keyed off the content types manifest. I will rename the entry to `contentTypesEntry` and the text to `contentTypes`. The entry name states exactly what the variable holds, and the shorter text name keeps the long conditional lines readable.

I considered going further. I could pull the repeated "macroEnabled" check into a local boolean, or collapse the three branches into a table. Either would change the shape of the code and how it reads against the existing behaviour. The goal here is only names, so I will keep the structure, the branch order and every string literal exactly as they are. The stream locals `s` and `sr` live in a tiny scope and stay as they are.

The same cleanup applies to sibling services changing alongside this one:
- `castItem` becomes `row`.
- `enumrableList` becomes `mappedRows`, including the parameter of `AddNewRows`; its other usages, such as `UpdateExistingRows`, should be checked.
- The lambda variable `bep` becomes `sbe`.
- `SilverBC` and `SBC` become `controller`.
- `bc` for a basement call becomes `basementCall`.
- The loop variable `Sbep` becomes `thumbnailProperty`.

The capitalised `SilverBC` local sits close to the `SilverBusinessController` type name and `SilverApplication`, so renaming it removes a visual trap. Each of these names is local or private, so no callers outside those files should be affected, though a build will confirm that.

The edge cases do not change, because every condition keeps the same comparison. A missing content types entry still leaves the text null, and the folder-based branches then return the non-macro kinds. An archive with none of the three folders and no manifest still returns `Unknown`. Case-insensitive matching is kept everywhere.

Tests should pin the mapping that must survive the rename:
- a zip with `word/` and a manifest containing "macroEnabled" yields `WordDocm`;
- the same zip without that marker yields `WordDocx`;
- the equivalent cases for `xl/` and `ppt/` yield the Excel and PowerPoint kinds;
- an archive lacking the folders but whose manifest mentions "spreadsheetml" yields an Excel kind;
- an archive with neither yields `Unknown`.

If these tests pass before and after the rename, the behaviour is preserved.